When signing in to the cloud service fails, or a job download fails, the panel stays stuck. An installer whose company has no jobs gets "The access code is not valid", but the loading overlay stays up. A user with a role the app does not recognise gets an error message, and afterwards further sign-in attempts are ignored. If the server goes away during a download from the job list, the error escapes instead of being reported, and the list may never become usable again. After any of these failures the user should see the problem and be able to try again without restarting.

The access code panel has two failure paths. When the server rejects the credentials, the panel sets the validation text on `accessCodeEntry` and turns both entry lines red. When an exception is thrown during sign-in, the catch shows the message through `MessageCenter.DispayError`. By its own comment, that catch does not hide the progress indicator or clear `IsBussy`. So after an unknown-role failure, every later tap on `_loginButton` is dropped until the entries change. The rejected-credentials branch also leaves the loading overlay up. In the job selection panel, the catch around the download does `throw ex`. A failed download therefore escapes an async UI handler instead of being reported, and it also loses the original stack trace.

For the sign-in panel, the simplest fix is to make both failure paths end the way a finished attempt should. That means calling `HideProgress()`, then `await ResetControlsState()`, and on the validation branch also fading `_loginButton` back to full opacity. I could add a `finally` that always resets. But the existing comment says a successful sign-in is handled differently and keeps the panel busy. A blanket reset would touch the success path, which I am not trying to change here, so I am keeping the reset on the failure paths only. I will update the comments so they describe the new behaviour. For the job panel, I will swap the rethrow for a call to `DispayError` with the message and an "Error" title. The surrounding `finally` probably already hides the overlay and re-enables the list once the exception stops escaping, but that still needs a check.

There are a few edge cases. The access panel can be used several times in a row in one session: a rejected user, then an unknown role, then a valid user. Each attempt has to start from a clean state. The dialog has to be dismissed before the overlay is expected to disappear, because the reset runs after the `await` on the message. On the job list, stopping the server after the list has loaded is the most realistic way to make the download itself fail.

The test needs its own server and data file, so it cannot disturb the shared cloud fixture. The data holds an inspector, an installer in a company with no jobs, and a "Guest" user. I will point `CLOUD_SERVICE_URL` at that server and restore it in a `finally`. The test then checks four things. First, the nojobs installer gets "The access code is not valid" and the overlay goes away. Second, the guest gets an "Error" dialog, and after answering it the overlay also goes away. Third, the inspector can still sign in afterwards, which proves the panel is not left busy.

Finally, on the job list, the test selects J1, stops the server, and taps `autoNextButton`. The overlay might appear and vanish between polls. So instead of polling `IsVisible` directly, I will watch `PropertyChanged` on each `OverlayLoadingView` and record that it was shown and then hidden. Tapping J1 again and seeing its `IsSelected` turn false pins down that the list takes taps after the failure.